The ThingMagic vendor-extension parameter classes, including PARAM_ThingMagicIDSLogStateLimitCounter, carry confusing names and dead locals. The encoder's saved start position is called temo_cursor, and the decoder keeps the decoded type number in cur_resvd, as if it were reserved bits. Locals such as paramCount, param_count, ParamCountList and the XML writer's flag are set but never used and raise compiler warnings. I want these classes cleaned up so each name says what it holds and unused variables are gone. Encoding, decoding and XML output must stay byte-for-byte identical.

In this parameter class, ToBitArray saves the cursor into temo_cursor before writing anything. After the body is written it works out the byte length from that saved value and copies a 16-bit length 16 bits past it. The name is unclear, and it hides the fact that this is the parameter's start position. The decoder already has a local called param_start_position for the same idea. Using that name in the encoder makes the two sides read alike, and the length back-patch becomes self-explanatory.

On the decode side, the method skips 6 bits after reading the TV flag. It then reads a 10-bit value and compares it against param.TypeID. That value lives in cur_resvd, yet it is the type number, not reserved data. The comment above it says "reserved (6 Bits)", which probably caused the mixup. I'll rename it type_num. The comparison and the rollback to param_start_position on a mismatch stay exactly as they are.

Several locals are declared and never read: paramCount, param_count and the ArrayList ParamCountList in the decoder, plus flag in the XML writer, which is only ever set to false. I'll delete them. The ArrayList allocation is a small waste on every decode call, and the rest only produce warnings. I'm also dropping the redundant (int) cast on param_start_position when computing param_end_position, since it is already an int. The arithmetic does not change.

I'm choosing renames and deletions over any wider restructuring of the decoder or encoder on purpose. These classes follow one shared pattern, and sibling classes such as SystemStatus, SL900AEndLog and SL900AStartLog get matching edits. Keeping the edits mechanical lets each class be checked by eye and keeps their shapes parallel. In the SystemStatus sibling, the hard-coded 7-bit padding also becomes a named reserved length. That class's comments say the encoder and decoder must skip the same count, so both sides have to change together. The SL900A classes also drop a paramSeen list from their bit-array decoders while their XML decoders still use a paramSeen. I still need to check that each remaining use there has its own declaration in scope. This class has no such padding in the portions I'm touching, so the padding change does not apply here.

Edge cases: type_num must stay declared before the TV-coding early return, so every path has it in scope. The length computation must still divide the bit span by 8 and write at start plus 16. I also need to confirm that nothing else in the file, such as later sub-parameter decoding loops, referenced the removed ArrayList or counters. If something did, removing it would break the build, so I'll grep the whole file before committing.

For tests, a round trip should pin the behaviour. Encode a LimitCounter with known extremeLower, lower, upper and extremeUpper values and a custom sub-parameter. Check the length field equals the total byte count, decode it back, and compare the fields. A bit array with a wrong type number must return null and leave the cursor at its start. The XML output string should match what it was before the cleanup.